The search control's private delegate for the forward navigation event is named `Eventhandlerforword`, which misspells "forward". It sits next to `Eventhandlerback` and the `OnForward`/`OnButtonForward` methods, so the typo is easy to trip over and hurts readability. The field should be spelled correctly, and behaviour and the public event must stay exactly as they are.

The field `Eventhandlerforword` is a private `System.EventHandler`. It is used in four places in this class. The constructor wires it to `OnForward` as a default subscriber, so a click works even before anyone else subscribes. The public event's `add` and `remove` accessors combine into it and out of it. `OnButtonForward` invokes it. Because the field is private, I can rename it to `Eventhandlerforward` inside this file alone. The public event name the accessors belong to stays as it is, so subscribers elsewhere need no change. This fits the wider naming cleanup: elsewhere vague locals such as `oxl`, `tmp` and `mil` are getting descriptive names.

I am renaming rather than adding an alias or leaving a comment, because nothing outside this class can reach the field. A partial rename would simply fail to compile, so the compiler will catch any place I miss. The invocation in `OnButtonForward` has no null check. The constructor's default subscription keeps it non-null unless every handler is removed. That behaviour is unchanged. A quick check is enough: a forward click should still reach `OnForward`, and any external subscribers should still be called.